When a document's expiry date ("data_scadenza") or issue date ("data_rilascio") is loaded from text that is empty or does not parse, the object ends up holding 0001-01-01 instead of having no date. HasValue reports true, and the issue date is written back as "0001-01-01" rather than "[N/A]". Unparseable or missing dates should be treated as absent so that callers and output can tell a real date from a missing one.

Right now both the "data_scadenza" and "data_rilascio" cases call DateTime.TryParse and ignore its result. They then assign the out variable to the nullable field. When parsing fails, that variable holds DateTime.MinValue, so _datascadenza and _datarilascio always get a value, and the null branch in the string getter for "data_rilascio" can only be hit if the field was never loaded. The fix is to use TryParse's boolean: assign the parsed date when it succeeds and null otherwise. The fields are already DateTime?, so nothing else in the type needs to change. The getter's existing HasValue check will then print "[N/A]" for these cases on its own. I am keeping TryParse rather than moving to ParseExact or an invariant culture. The culture dependence is a separate concern, and the existing comment about it stays. Changing the format would also alter which inputs are accepted.

The comments that describe the MinValue behaviour need rewording for both setters and for the getter. Tests should check three things. Empty and garbage text give HasValue false for both dates. A valid date still round-trips as "yyyy-MM-dd". An unparseable issue date reads back as "[N/A]".